The main window's key handling and the K-line and intraday chart menus send operation messages that the message enum in ElteRio does not define, so those projects fail to build. Every message these callers use should exist as a defined message, so the solution compiles.

The operation-message enum ends at CLEARINSTRUMENT. KnClient's key handling refers to messages such as LOADOTHERINSTRUMENT, SETFOCUSPNL, TABVALUECHANGE and POPUPCONTROL. KnCandlestickMap, KnCustomCycle and KNTickMap refer to AddToNewBtn, MarketBtn, ExchangeSubWindow, ReceiveMouseClick and others. None of these are members, so those projects do not compile. The other files are already being moved to the existing ADAPTER*/SET* names where a matching one exists. These leftovers have no existing equivalent.

I could rewrite each caller to use some close existing member. That would route the messages to adapters that might act on them in the wrong way. So I am adding them as new members at the end of the enum. Appending keeps the numeric values of the current members stable. That matters if anything stores or compares them as ints, which I still need to check. No adapter handles these messages yet, so they are dropped like any message an adapter ignores, and I'll document that on the members. A test should show that the callers build and that sending one of these messages is a harmless no-op.